The session vault's update call now takes differently named parameters: new tokens are passed as "new…" values, desktop-seat fields carry a desktop prefix, the plan is named as a tier, and seat changes are applied only on an explicit request. The desktop licence service still calls it with the old names and no longer builds. It should be brought in line so sign-in, revocation and token rotation persist the same data as before. Other parts of the add-in also need the signed-in suite username, or an empty string when nobody is signed in.

This service writes to the suite session vault from five places. Sign-in stores the desktop licence token with the company, role and plan read from it. Two revocation paths clear the token and record a revoked seat status with an error code and message. Two refresh paths rotate the access and refresh tokens and store the desktop token, seat status, company, seat display, max devices, role, user id, plan and chat-translation settings. Every call uses named arguments, and the vault method's parameter names have changed under them: desktopLicenseToken, clearDesktopToken, accessToken, refreshToken, companyName, seatDisplay, maxDevices and licenseType no longer exist. So the calls have to be renamed to newDesktopLicenseToken, updateDesktopSeat, newAccessToken, newRefreshToken, desktopCompanyName, desktopSeatDisplay, desktopMaxDevices and planTier.

Most of this is a direct rename. Role, userId, the desktopSeat status, error code and message, and the chat-translation arguments keep their names. The one place that needs more than a rename is the seat flag. Sign-in and both revocation paths already passed clearDesktopToken: true, and updateDesktopSeat: true replaces it one for one. The two rotation paths passed desktopLicenseToken with no flag. Under the new signature the seat fields are probably applied only when updateDesktopSeat is true. If I only renamed the token argument there, rotation might stop writing the token and seat status, which would leave a stale seat in the vault. So I pass updateDesktopSeat: true alongside newDesktopLicenseToken in both rotation calls.

I could add a compatibility overload on the vault that accepts the old names. I won't: keeping two sets of names for one method invites the same kind of drift again, and there are only a few call sites to update. Positional arguments are also out. The list is long and made of many nullable values of the same type, so names are what keep these calls readable and correct.

There is one edge case to watch in rotation. When tokenToPersist is empty, the seat status falls back to the refresh result's status, or to DesktopSeatSignedOut, and the empty token is now written because updateDesktopSeat is always true. That matches what the revocation paths already do, but I still need to check in the vault how it treats an empty newDesktopLicenseToken when the seat update is requested. The existing guards stay the same. MaxDevices and UserId are still passed only when greater than zero, and chat translation is still left null when the legacy fallback was used.

For the username, I add a static accessor that reads SuiteSessionVault.Read() and returns its Username, or an empty string when the record is missing. Callers then get a plain string and don't need to null-check. It sits next to GetLicenseFilePath, which already exposes vault state in the same way. The cache invalidation after sign-in is unchanged. Other callers of the vault update method elsewhere in the add-in probably need the same renames, and I should search for them before building.

Tests should pin down four things. After sign-in, the vault holds the token, an active seat status, the company from the token, and the plan tier. After revocation, the token is empty and the status is revoked with the expected error code. After rotation, the new access and refresh tokens are saved, and the desktop token and seat fields are updated too, which is the case most at risk here. Finally, the username accessor returns an empty string when no session exists.